Numbers in part configs and in saved games are read and written using the machine's current culture. On systems whose decimal separator is a comma, a setting like "1.5" fails to parse or reads back wrong, and saves only round-trip under the same locale. Numeric values should read and write the same in every locale, and a tank priority changed in flight should still hold once the vessel goes on rails.

At present GetSetting for doubles calls double.Parse with no culture, and the same holds elsewhere: the solar panel chargeRate, resource amount and maxAmount in the snapshot accessors and vessel helpers, the consumption timestamps in OnSave and OnLoad, the crew meal and drink times, and the reflective double and float persistence, which uses Convert.ToString and Parse with the current culture. A comma-decimal player gets exceptions or mangled values. I could make each site tolerant of both separators, but that would be ambiguous once the group separator comes into play. Passing CultureInfo.InvariantCulture on both the write and the parse side is simpler and matches KSP's own config format. The default-value path also has to go through the invariant culture, or SetDefault would feed a comma string back into the now-invariant parser.

For tests, the GetSetting case should temporarily switch CurrentCulture to a clone of the invariant culture, with "," as the decimal separator and "." as the group separator. It should assert that "rate" still reads as 1.5, then restore the culture in a finally block so other tests are not affected. I also want a test that sets a TankPriorityModule's Priority in flight, unloads the vessel, and checks that the draw order follows the new value. That pins down that a property changed in flight survives the trip into the unloaded state, not just the value from the part config.